When loading a node's status block, the ring count comes out wrong: it takes the call trigger field's value because that field is not accounted for when reading positions. The ring count should load from its own field so saved nodes round-trip correctly.

The status block is parsed positionally from localSideValues once it has at least 4 fields. Each known property, when present via TryGetProperty, bumps index and deserializes the next value. The call trigger value has no setter here, so nothing advances past its slot. Ring count therefore reads the value right after voice level, which is actually the call trigger. Every field after that is shifted by one.

The fix is to add a step between voice level and ring count. When PropCallTrigger exists it advances index without setting anything, so ring count lands on its own position. Advancing only when the property exists keeps the same rule the other fields follow. I also reword the comment to say the slot is skipped. Blocks shorter than 4 fields still leave everything unchanged. I still need to check that the index stays in range for blocks with exactly 4 fields. A test should load a block whose call trigger and ring count values differ and confirm that ring count gets its own value.